In the V005 declaration model, two properties show the wrong captions in generated documents and short listings. The ActivityForeign list is labelled as additional activities in Slovenia ("Dodatne dejavnosti v Sloveniji:" / "v Slo."), though it holds foreign activities keyed by country code. BenefitType4, the sports-profession benefit, has the short caption "Ug.po ZDoh-2 - novinar", which is the journalist's label. Users who read these outputs get the wrong information. ActivityForeign should read as activities abroad in both its full and short forms. BenefitType4's short caption should name the sports profession. The same fix is wanted in the other declaration versions that carry these captions.

Right now ActivityForeign in V005 carries exactly the same two Caption attributes as ActivitySlo. There is a Doc caption at index 0 and a ShortDoc caption at index 1, both saying "in Slovenia". The summary comment even states that its captions match ActivitySlo's. The rows are AddActivityForeign entries, which carry a country code instead of a registration number and municipality. So any document listing both tables shows two sections with the same Slovenian heading. BenefitType4 has its own long Doc text about the sports profession at index 3. Its ShortDoc at index 4, though, is "Ug.po ZDoh-2 - novinar", and the doc comment says it reads the same as BenefitType2's. This looks like a copy-paste slip rather than a design choice.

The fix is to change the caption texts to "Dodatne dejavnosti v tujini:" and "Dodatne dejavnosti v tuj.: ". These keep the same shape, trailing colon and space as the Slovenian versions, so layout stays consistent. The short benefit caption becomes "Ug.po ZDoh-2 - šport.". Indexes and the Doc/ShortDoc flags stay as they are. Only the strings are wrong here, so I shouldn't touch XmlArray/XmlElement Order or the serialized shape. The doc comments that describe the old, wrong sameness also need updating, or they will mislead the next reader.

The same copied captions probably exist in the other versions. V006 needs the ActivityForeign and BenefitType4 short-caption fixes too, and V009 needs the ActivityForeign fix. While checking those files I also see related caption mistakes. There are duplicated indexes on IsPersonalBankruptcy and the E90Sum Doc/ShortCut pair, a wrong "4.2.2" number, and prisilna poravnava texts on AfterTermination and FizicnaTransferData properties. Those belong in the same sweep but are separate from this file.

A test should read the Caption attributes of ActivityForeign and BenefitType4 in each version by reflection. It should assert that the Doc and ShortDoc texts differ from ActivitySlo's and BenefitType2's. A broader check that no property repeats a caption index across its caption kinds would also catch the index collisions elsewhere.